The LME Report – Prompt Dates window in the ticker plant UI misbehaves in several ways. Last-traded-price cells sometimes get an up-tick or down-tick colour that does not match the change in their own row. After visual settings change, the colours that were in use before are not kept. The data refresh can run while the shared data set is being modified elsewhere. When the main-thread callback fails, nothing is logged, and the title and tag are not updated, so the front panel may stay visible over the grid. Each of these needs fixing so the report stays correct and usable.

In the tick-colouring loop, the last-traded-price comparison reads the old value from `m_dgvGridView["nLastTradedPrice", l_nRowId]` but writes the colour to `m_dgvGridView["nLastTradedPrice", i]`. When `l_nRowId` and `i` differ, a row's colour is decided from another row's price, which explains the mismatched up/down colours. The fix is to read from row `i` in all three places, the DBNull check and both comparisons, so that what we read and what we colour are the same cell. The other columns in that loop probably deserve the same check, but I'll leave them as they are here.

In the visual-settings method, `m_UpTickColor` and `m_DownTickColor` get overwritten without the previous values being kept. I'll save them into `m_UpTickOldColor` and `m_DownTickOldColor` first. Code that has to find cells still painted in the old tick colours and repaint them can then match against those fields. I still need to check where the old-colour fields are read.

The large refresh method that starts with the `m_bIsApplyButton` early return and ends by setting `this.Tag` touches `m_objDataSet`, and that data set is probably filled from another thread. I'll put the whole body inside `lock (m_objDataSet)`, between the try and the existing catch. The early `return 0` inside the lock still releases it, because `lock` always releases on exit. The locking only helps if the writers also lock on `m_objDataSet`, and I need to check that they do. If they lock on a different object, this adds nothing. I'll keep the existing indentation so the change stays small.

The catch in `CallBackOnMainThread` is currently empty, so any failure leaves the UI stuck. It will log through `CErrorLog.WriteLog` with severity 3. It will also run the same finishing steps as the success path. That means setting `this.Text` when `IsTitleVisible` is true, always setting `this.Tag`, and hiding `m_PanelFront`. Those steps could themselves throw, but they are simple property assignments.

Tests should cover three things. First, give rows different prices and check that each row's colour follows its own previous value. Second, check that the old colours are kept after settings are applied. Third, force an exception in the callback and check that the panel gets hidden.